The game controller no longer builds against the shared GDK enums. It still uses names for bridge messages, start contexts and device game status that other GDK code no longer uses, and it reaches the harness setting through a qualified `GameController.Configuration` path. Other classes have moved to the shared names. The controller should use the same vocabulary so the project compiles again. Its message router should also have a default entry for every Unity-bound bridge message, including the newest ones, so that registering handlers with `+=` cannot throw on a missing key.

Right now the constructor fills `messageRouter` by looping from `BridgeMessage.CommandUnityNewTurn` while the value is below `BridgeMessage.REQUEST_ENUM_DEL`. Each key gets a no-op handler. Elsewhere the `BridgeMessage` enum is documented as ending at `BRIDGE_MESSAGE_UNITY_BOUND_MAX`, described as one past the last Unity message (1033), and `REQUEST_ENUM_DEL` probably no longer exists there. The achievement code attaches handlers with `+=` on the router's indexer, and its comment warns that this throws unless the key is already present. So the bound matters at runtime as well as for compiling. The newest messages (`SyncInformation`, `SyncPlayers`, `UpdatePlayer`, `MSG_DEBUG_PAUSE_SWITCHER`) all sit below that bound, and they need default entries.

I'll bound the loop with `BRIDGE_MESSAGE_UNITY_BOUND_MAX` instead of naming a specific last message. The enum comment already tells maintainers to raise that sentinel whenever they add a Unity message. That makes it the one place where "the end of the Unity range" is defined, and the loop keeps up with it automatically. The loop steps through every integer in the range, so any gap in the explicit numbering gets a harmless no-op entry. I'm fine with that.

The rest of the file is renaming, done the same way the sibling classes did it. The start-context values in the three results builders and the two `isOpponentADevice` checks move from `TurnConfig<...>.TurnContextType` to `StartContextEnum`: `SinglePlayer`, `Friend` and `Random`. The first-turn configuration methods compare `DeviceGameStatus` against `CymetecDeviceGameStatus.DeviceGameStatusEmpty` and substitute `DeviceGameStatusPlaying`. That matches the `IsGameOver` getters elsewhere, which treat only Playing and Request as in progress. The harness accessors, `RefreshHarnessJSON`, `ShowHarness` and `DismissHarness`, use the unqualified `Configuration.EnableHarness`. The class is generic, and the qualified `GameController.Configuration` form presumably no longer resolves. The unqualified name should reach the same member from inside the class, but I still need to confirm that `Configuration` is in scope there and is the object the other harness code reads.

These are casts to int that travel over the bridge, so the new names must have the same numeric values the core expects. For example, an empty status has to equal whatever the core sends for a fresh game, or the "replace empty with Playing" step will never fire. I should compare the old and new definitions before relying on them. The behaviour I want to keep: an empty status becomes Playing, any other status is left alone, and `WinningPlayerId` is reset to -1. With a single player, the opponent counts as a device whenever the start context is anything other than SinglePlayer.

Other code referring to the old names still needs a pass. Subclasses such as `SBGameController` have already moved to the `CymetecDeviceGameStatus` members, and the core-ready check now uses `CommandUnityCoreReady`. I'll search for any remaining `TurnContextType`, `GameStatusType`, `REQUEST_ENUM_DEL` or qualified `GameController.Configuration` references so the build is clean.

A test should build a controller and assert that the router contains every `BridgeMessage` from `CommandUnityNewTurn` up to, but not including, `BRIDGE_MESSAGE_UNITY_BOUND_MAX`, with 1033 covered explicitly. It should check that attaching the achievement handlers does not throw. It should confirm that the single-player, friend and random results carry the matching `StartContextEnum` values. Finally, `ConfigureForFirstTurnSinglePlayer` should turn an Empty status into Playing while leaving a Request status unchanged.